The DeviceControlPanel exposes a public event with a misspelled name, HideButtonClock, so anyone who subscribes to it has to use the wrong spelling. It should be HideButtonClick, so that the panel's API reads correctly for the hosts that wire it up. Nearby code also uses placeholder local names that make it hard to read, and those should be cleaned up at the same time.

DeviceControlPanel declares HideButtonClock. When the hide button is left-clicked, the mouse handler copies the event into a local before checking it for null and calling it. The name is a typo for "Click". Because the event is public, the misspelling is baked into every subscriber. The host that docks the panel attaches `panel.Hide()` through `HideButtonClock`, so it has to move to the new name in the same step or it won't compile. I'll also search the rest of the solution for other subscribers. I'm renaming outright rather than keeping an alias for the old name: the event is internal to this container code, and an alias would leave the typo in the API.

While I'm in here, I'm replacing the unclear locals. In the connection-loading loop, `node2` becomes `portNode`, since it is the tree node found by the element's name attribute. In the form-state loader, `element1`/`a`/`b`/`c`/`d` become `handlerElement`/`x`/`y`/`width`/`height`. None of this changes behaviour, including the null skip for ports that aren't present on this machine. A test only needs to check that a left-click still raises HideButtonClick and that the host still hides the panel.